The CI relation type screens are guarded by a mix of permission codes that don't match what the actions do. Creating, editing, removing, listing and viewing details all check the "can view" permission, while the attribute lookup used by the edit form checks "can edit". In practice, anyone who can see the relation types can also change them, and the edit permission affects only one lookup. Managing CI relation types should be covered by one permission granting full access to that area, consistent with the descriptive permission names used elsewhere in the console.

Today the relation type controller applies `AuthorizePolice` with `ConfigurationManagement_CI_Relations_Types_Can_View` on `Index`, both `Create` overloads, both `Edit` overloads, `Details` and `Remove`. Only `AllAttributes`, which feeds the attribute list for a relation type, uses `ConfigurationManagement_CI_Relations_Types_Can_Edit`. So the view code already opens every mutating action, and the edit code gates just one read-only data source. The two codes don't mark a real boundary. An administrator who grants only "view" is probably surprised that the user can create and delete types. One who withholds "edit" ends up with an edit dialog whose attribute grid fails to load.

I could keep the two-level split and fix it: view on `Index` and `Details`, edit on `Create`, `Edit`, `Remove` and `AllAttributes`. But the wider permission rework I'm doing moves to descriptive single-purpose codes. The asset controller's `ASSET_CHANGE_ASSET_TYPE` becomes `PossibilityToChangeAssetType`, and `ASSET_ISSUE` becomes `PossibilityToIssueWarehouseGoodsFromAsset`. For relation types, which are a small configuration dictionary, the intended model is one grant: `FullAccessToCIRelationTypes`. That removes the mismatch instead of moving it around. It also means every action in this controller carries the same attribute, so there is nothing left to get wrong between the GET and POST overloads.

The grid read action that returns `types.ToDataSourceResult(request)` sits between `Index` and `AllAttributes`. I need to check what attribute it carries, if any. If it still references one of the old codes, it has to move to the new one too. Otherwise the index page would load and then fail on its data call, or the old code would linger. The same applies to any other action in the controller I'm not touching directly.

While I'm in the file, the `Pelbefen.Web.Console.Helpers.Grid` using looks unused, since `GridResult` and the grid VM come from elsewhere. I'll drop it and let the build confirm nothing depends on it. The sibling controllers are getting the same cleanup of dead usings.

Outside this file, the `PermissionCode` enum in `Pelbefen.Shared` has to define `FullAccessToCIRelationTypes`. I also need to see whether the two old CI relation type codes are still referenced by menus, views or role seeding. If they are, those references have to follow, or the codes should be retired. Stored role assignments are keyed on the old codes, so they probably need a migration or mapping. Otherwise users who could manage relation types today lose access after deployment. Navigation that hides the relation types menu entry based on the view code needs the same update.

For tests, I want reflection-level checks. Every public action on the controller should carry `AuthorizePolice` with `FullAccessToCIRelationTypes`, covering both overloads of `Create` and `Edit`. No action should still reference the `ConfigurationManagement_CI_Relations_Types_*` codes. A behavioural test should show that a user holding the new permission can reach `Remove` and `AllAttributes`. A user holding neither gets the standard authorization response. A user who holds only the old view code should no longer be able to post to `Create` or `Edit`.